Code that goes through a group's header and footer areas still reaches their sections through the old `tU` member. The area class now exposes its sections as `Sections`, and the rest of the area and section code is being moved to readable names. This file has to follow, or it no longer compiles against the renamed area. Matching a line's end section by section number must keep working exactly as before.

In this block, for each group, I look at the header's section array if it is non-null and at the footer's if the footer exists. For each section I compare `oD()` with `endSectionId` and call `lineElement.setEndSection` on a match. The only change is the name: every `Header.tU` and `Footer.tU` becomes `Header.Sections` and `Footer.Sections`, which the area code already uses internally. I keep the existing comment about headers possibly lacking the array while footers are only null-checked. The null checks and the comparison stay identical. That includes the asymmetry where a footer's array is assumed non-null. Changing that would be a behaviour change, and this work is only a rename. `oD()` still exists on `Section` with the same meaning, so I leave it.

I still need to search the project for any other `tU` references on areas, and for the old section method names `gh`, `eY` and `B`, since those are being renamed too. A test should load a report whose line ends in a group header or footer section and check that the line's end section still resolves to that same section.